The Dressup socks test in CreateInputHostTests fails or becomes ambiguous because it addresses the item toggle by the bare name "socks", which no longer uniquely identifies the control. The test should target the socks item control by an unambiguous name, so it reliably exercises the item switch.

Right now the test opens the sample and passes the tab lock on "tab_look" in "Dressup" with "socks" as the target. It then sends "tap socks" and waits for "[Demo] Items switched". From there it checks that StatusLabel reports the stage with Socks and 40 hidden body triangles. The input host probably resolves tap targets by element name. I'd guess the socks picker is now named with a prefix like "pick_Items_socks" to keep it apart from other elements carrying "socks", such as a label or the item data itself. If so, the bare "socks" either resolves to nothing or to the wrong element, and the wait for the switch message never completes.

I only update the test to use "pick_Items_socks" both in the PassTabLock call and in the tap command. Loosening the lookup instead would hide real naming collisions. The status assertion stays the same, because the rebuilt stage should still report "items: Socks" and 40/1040. I should check that the sample really exposes the control under that name.